Tests that log out from the lobby each spell out the same settings-button, logout, confirm-box sequence by hand, and they differ. One waits for the settings button before tapping, and the other taps with no waits. I want one shared, reliable logout-from-lobby step so these tests don't drift or flake.

Right now the CoreTests case waits up to 5 seconds for the lobby's mSettingButtonV before tapping it. It then taps the SettingPageVertical logout button and the MessageBoxPageVertical OK button right away and asserts on RunUntilState("CStateLogin"). The PagesTests case does the same taps through a local Tap with no waits at all. Neither waits for the settings page or the message box to appear before tapping into them. That is probably a source of timing flakiness, and the copies drift apart.

I'll put a Harness helper next to LoginToLobby. It takes each of the three paths in order, runs frames until Find(path) is non-null (5 seconds, the same limit already used for the settings button), then taps it. After that it waits for CStateLogin. It returns one bool, so callers assert once. All() short-circuits, so a missing page stops early instead of tapping into nothing. Both tests call the helper and then LoginToLobby. The assertions should check that the logout reaches the login state and that the next login succeeds.